Some spots in the radar code are noisier than they need to be. The position-change check subtracts a meaningless zero, and the differencing loop uses a throwaway timespan variable plus a cryptically named millisecond value. I want these cleaned up so the intent is readable, with behavior unchanged.

In the position-changed handler, the early return compares Math.Abs of GetDistanceTo(...) minus 0 against .1. Subtracting zero does nothing, and it makes the check look like a tolerance comparison against some target value. Dropping the "- 0" keeps the same meaning: skip the update when the new location is within .1 of CurrentPosition. I keep Math.Abs instead of reworking the condition. I also keep the CurrentPosition null guard and the lock on _points as they are.

In the divided-difference loop, xj holds the timespan and j holds its TotalMilliseconds, and both are used only to divide the latitude and longitude differences. Folding them into one well-named interval value reads better and computes the same thing. A zero interval still divides by zero, as it does today, so I leave that alone. A test should confirm that identical fixes are still ignored and that the difference values match the current ones for fixed timestamps.